The eToken 5200 detection in ClientInspector.Common opens two registry keys: the class key under HKEY_CLASSES_ROOT\CLSID and its InprocServer32 subkey. It reads them and then never closes either one. Each time detection runs, registry handles are left open until the garbage collector gets to them. In a long-running inspector, or one that checks often, this leaks handles. The keys should be released as soon as detection is done with them, on every path, including an early exit or an exception. Detection results must stay exactly the same.

Right now the method builds a PKCS11 for eToken5200 and opens the CLSID key for the hard-coded class ID through Registry.ClassesRoot.OpenSubKey. It accepts the key only if the default value is "ctbccryptoapi". It then opens InprocServer32 and reads its default value as the DLL path. It looks for eToken.dll in that DLL's directory and, if found, sets IsInstalled and Version from the file's version info. Neither RegistryKey is disposed. RegistryKey wraps a native handle, so every call leaves handles open until finalization. Several paths can also leave early or throw, for example the ToString on a missing default value that the comment warns about, and nothing ever closes the key on those paths.

I'll wrap each key in a using block and nest the existing logic inside it. A using block disposes on every exit path, including exceptions, which a manual Close at the end would not do. Using is also fine when OpenSubKey returns null: the statement skips Dispose for a null reference, so the existing null checks can stay inside the blocks unchanged. The inner key is opened inside the outer block, so it is always released before its parent.

I am deliberately not changing behaviour here. The GetValue("").ToString() calls can still throw when a default value is absent; fixing that is a separate concern and would change how failures surface. Other registry lookups in this file probably have the same leak, and they still need a look. A test should confirm that IsInstalled, FilePath and Version are unchanged in three cases: the CLSID is missing, the default name does not match, and both the DLL and eToken.dll are present.